When files are pasted into the widget with Ctrl+V, each row takes its name from a fixed "filename" entry in the file's custom name mapping and ignores the actual file name. If there is no such entry, the row shows only the extension (for example ".ext") and has no unique name. Dropped files do not have this problem, because they are matched to the mapping by their own name. Pasted files should be named the same way as dropped files, so that the same file gets the same name and unique name whichever way it enters.

In the Ctrl+V handler, each pasted path goes through SyvoDor.Common.Helper.GetSyvoDorDTO. The code then reads CustomFileNamesMapping with FirstOrDefault(x => x.Key == "filename") and adds the pair's Value to filenames and its Key to uniquenames. Most mappings probably have no literal "filename" key. In that case FirstOrDefault returns a default pair with both parts null, so the name is null and the displayed row name ends up as just the extension. The existing comments say this outright. The same lookup appears in two places, the first paste branch and a nested one further down, and both have to change together.

Dropped files are matched to the mapping by their own name, so I want paste to build its key from the lower-case name without extension the same way. For each path in selectedFiles, the key is Path.GetFileNameWithoutExtension(selectedFiles[i].ToLower()), and I use that key for both the Value and the Key lookups. Inventing a different naming rule just for paste would make the same file come out with a different name depending on how it was added, so I'll reuse the drop convention rather than writing something new. I'll also update the comment above the Ctrl+V check so it describes the new rule instead of the "filename" entry. The comment about the default pair and the ".ext" row name goes away with the old lookup.

There are edge cases. If the mapping has no entry for a file's stem, FirstOrDefault still returns a null pair, so that file still gets a null name. This change only helps when the mapping is keyed by file stem, which the drop path seems to rely on. ToLower is culture-sensitive and runs on the full path before the extension is stripped. Names with several dots lose only their last extension. I'm assuming the drop code uses exactly this form, and that is worth confirming against it. Computing the key once per iteration would be tidier than calling it twice.

A test should paste a file whose mapping is keyed by its lower-case stem and check that filenames and uniquenames get the mapped value and the key. It should also check that a mixed-case file name still matches, and that pasting and dropping the same file give the same name.